The two size-formatting helpers for device-stored jobs use a local called `temp` to hold the size once it has been scaled into KB, MB or GB. The name says nothing about what the value is, so readers have to trace each division to see which unit applies at each comparison. This makes the threshold logic harder to review and easier to break. Please give that local a name that describes its meaning, so the unit-selection code reads clearly. Nothing the users see should change: every string, threshold and precision must stay exactly as it is now.

Both methods take a byte count, copy it into `printDataSize`, and then keep dividing it into a single double named `temp`. The first divides by 1.048576E6 and returns whole megabytes if the result is at most 999. Otherwise it divides by 1.0737418240E9 and picks two, one or zero decimals based on the 9 and 99 cutoffs. The second starts with KB (division by 1024.0, cutoff 999), then moves to MB with the 9/99/999 cutoffs, then to GB with 9/99. The variable is reused across the units, and "temp" hides that it always holds the size in whatever unit is currently being tested.

I plan to rename it to `scaledSize` in both methods. It is one rename per method, with no change to structure. I considered using separate locals such as `megabytes` and `gigabytes`. They would be more exact, but they would add declarations and change the flow of the reassignment, and the task only asks for clarity, not a restructure. A single name that says "the size after scaling" fits how the variable is reused. The existing comment about binary units already explains the divisors, so it stays.

There are no edge cases to handle, because every comparison, divisor, format string and return path stays as it is. The only risk is missing an occurrence. If one `temp` is left behind, the compiler will flag it as undeclared, so a clean build confirms the rename is complete. The locals are scoped to each method, so nothing outside them needs to change.

Tests should pin down the current output around each boundary so any later refactor stays honest. Useful cases for the second method include a value just under and just over 999 KB, MB values near 9 and 99, and a large GB value. For the first method, cover the 999 MB switch to GB and the GB precision steps. The expected strings come from the present format specifiers F0, F1 and F2 with the unit suffixes. Those tests probably don't exist yet and are worth adding alongside the rename.